Several wizard UI tests each build their own timer to dismiss the "Demo-Version" message box. That logic is duplicated, the timers are never disposed, and the tests only keep the last box's title. They should share one dismissal routine and check that exactly one such box appears.

In the zip-attachment test, I start a 50 ms timer that scans `Application.OpenForms` for `dlgUserMessage`, records `box.Text`, sets `DialogResult.OK`, and is then stopped but never disposed. The test asserts the title equals "Demo-Version", so if two boxes show up, or the same one twice, it cannot tell. The task-status test copies the same block. Another test class already has a private `Boxes(Action)` helper. It runs the action under a disposed timer, closes each visible box, and returns one entry per box as title + ": " + the texts of its controls. I'll make it internal on `DiagnoseTests` next to `Find`, which also needs `System.Collections.Generic`, and call it from both wizard tests.

Because the helper joins the title with the control texts, an exact match on "Demo-Version" no longer holds. I'll assert `StartsWith("Demo-Version: ")` instead. `.Single()` then requires exactly one box. The helper closes boxes with `Close()` rather than setting `DialogResult`, so I need the code that opens the box to still return and not treat the close as a special result. The tests should still check that `zip.Checked` ends up false and that the status counters stay at "0".